The chapter's sound panel cannot be tested today. The scene helpers can build the timeline controls, but nothing builds the app's audio manager or the panel with its volume slider, SFX button and BGM button. I want both to be buildable in a test. Then a test can check that the slider sets the master volume, that the SFX icon switches between on and off, and that the music and effects mute and unmute. The BGM button should also turn gray while the music is muted.

The helper class, probably Scenes, builds scene pieces in code. It uses Wire.Set to fill private serialized fields, as it does for the timeline slider. AudioManager is a singleton. Its Awake sets Instance and calls DontDestroyOnLoad, and its methods assume bgmSource and sfxSource are already set. So I create the "AudioManager" GameObject inactive. I add the component and two AudioSources, mark the music one to loop, wire both fields, and only then activate the object, so Awake runs on a complete object. One thing needs a look: Instance is static. If an earlier test leaves a live manager behind, a new one would destroy itself.

For the panel, I add AudioUIController to the given root. I give it child buttons named "SfxButton" and "BgmButton" and a "VolumeSlider", since the test finds them by name. The SFX button gets an Image for the icon. The BGM button gets an Image plus a ButtonColorControll that is wired to that Image. The on and off sprites are plain Sprites named "SoundOn" and "SoundOff", so the test can tell which icon is showing by name. The test should pin down several things. Setting the slider changes AudioListener.volume. A value of zero shows the off icon. Clicking SFX flips the icon, the listener volume and sfx mute, and a second click restores the slider value and unmutes. Clicking BGM toggles bgm mute and the button colour between gray and white.